The event calendar has a setting, DisablePastEventCreation, that is meant to stop new events being created on days that have already gone. Today the Add/save button still enables for a past day once a name is typed, so the setting does not hold. The button should stay disabled for past days and work as before for future days.

In the calendar component's render code, the primary button's IsDisabled is only DisableEventPrimaryButton, which covers a request in flight, ORed with a check for a name that is empty or whitespace. The DisablePastEventCreation parameter plays no part there, so once a user picks a past day and types a name, saving is allowed. I'll add DisableEventCreation() to that same condition, ORed with the existing two. That way the button itself reflects the rule, instead of a check inside SubmitEventAsync that the user would only hit after clicking. I should still look at whether DisableEventCreation compares the selected day against today correctly, and what it returns when the flag is off, so that behaviour without the setting is unchanged. The code comment should mention the new condition.

For the test, I'll fake IOfficeCalendarClient so it returns no events. Then I render EventCalendarComponent for January with the flag set, click day "1", enter a name, and read the disabled attribute on the "Add" button. Using 2080 for the past case and 2099 for the future case depends on what the test host treats as today. That needs checking, and it's probably a fixed clock given "Fair of 2084" elsewhere in these tests. Typing a name first matters, so that the name check isn't what is disabling the button.